The send-text handler and the code that saves user records to XML are cluttered with redundant conversions: a string converted to string, and casts to types the values already have. This makes the code harder to read. I want it cleaned up with no change in behaviour.

In the send handler, `str` is taken from `textBox.Text.ToString()`. `Text` is already a string, so the call does nothing. I can read `textBox.Text` directly. The hex path and its line-break handling then get exactly the same input. In the records loop, every `xmlNode` from `XmlWriterHelper.CreateElement` is cast to `System.Xml.XmlElement` for `AppendAttributeToElement` and cast again to `XmlNode` for `AppendChild`. `CreateElement` probably already returns an `XmlElement`. An `XmlElement` is an `XmlNode`, so both casts are noise.

Before I drop them, I need to check `CreateElement`'s return type and the parameter types of `XmlWriterHelper`'s methods. If the return type is something looser, removing the casts would fail to compile or could pick a different overload. I am doing the same kind of tidy-up in other files, such as direct indexing instead of Skip/Take and dropping needless double casts, so this belongs with that work. A test should confirm that the bytes sent in both hex and text mode are unchanged. It should also confirm that the saved XML still has one `Records` element per entry, with the same `Name` index and `Type` attributes.